When a signed-in student opens a deeplink that lacks its auth token or environment, the app behaves as if nobody is signed in and drops the existing sign-in. Such a link should leave the kept sign-in in place, and the student should land back on the main page.

In the deeplink intent, the Uri's query string is parsed. If either "auth_token" or "environment" is missing or blank, the handler returns null straight away, with no network call. Returning null means "no sign-in," so a student who was already signed in gets treated as signed out just because they opened a partial link. The fix is to return what is already persisted: await that.PersistedAuthenticationData.GetValue(ct) and take SomeOrDefault(). That still gives null when the student is signed out, so the signed-out case doesn't change. It still makes no network call, and the environment is not switched for a bad link. I prefer this to trying to redeem a partial link or switching the environment. The comment above the check needs updating to say that the kept sign-in is returned.

A test should start the app with a full link, then restart on the same device with the sign-in kept and a link that lacks auth_token. It should assert that the login page appears and then the main page.